The external event handlers hold a private UIApplication reference that is written when a request is queued and when Execute runs, but nothing reads it. This unused state adds clutter and a stale reference to Revit objects. Handlers should carry only the state they actually use.

In ExternalEvents_ParamValueSetterFinish, _uIApplication is assigned in two places. One is inside the lock when the caller stores _args, _buttonAction and _parameterSetterViewModel. The other is in Execute, where the queued args are swapped out. The Execute override never uses the field. It passes its own uiApp parameter straight to the abstract Execute. Keeping a cached UIApplication only risks someone later using a reference captured outside Revit's API context. So I am removing the field and both assignments rather than trying to make use of it. The uiApp parameter on the raise method probably has to stay for now, because callers pass it. Changing that signature is a separate decision.

The sibling handler has the same dead _uiApp field, plus an unused _familyConfiguratorHelperViewmodel field, so I am cleaning those up too. A test only needs to confirm that Execute still receives the args, the button action and the view model that were queued.